The deadline calculator tests still carry J17, J18 and J19 in the class summary and as prefixes on test names. These codes are opaque to anyone reading the suite and clutter test output. The tests should read purely by behaviour, covering payment due dates, filing due dates and deposit periods, without the codes. The assertions themselves stay as they are.

Three tests in DeadlineCalculatorTests carry a code prefix: J17_FederalMonthlyPaymentIsDueThe15thMovedPastWeekendAndHoliday, J18_NextFilingOfAReturn and J19_WeeklyAndSemiWeeklyPeriodsOfAQuarter. The class summary repeats the same codes in parentheses after "payment due dates", "filing due dates" and "deposit periods". The rest of each name already says what is being checked, so the code adds nothing a reader can use. It also makes these three tests read differently from their neighbours. I will drop the prefixes and strip the codes from the summary. I will keep the "(006, 008)" reference after "The deadline calculator" as it is, because this cleanup is only about the J codes. The test bodies, dates and assertions do not change.

Renaming a test can break anything that selects it by name. Such references could live in a test filter, a CI script, a traceability list or docs that mention J17 to J19. I still need to search the project for those codes and the old method names and update whatever turns up, and the other files in this cleanup probably include some of them. Nothing new needs testing. What matters is that the suite builds, that the renamed tests still run and pass, and that no other test now shares one of the new names.